When an enterprise e-mail is addressed to the logged-in user (recipient 2), the queued outbox row carries the user's mobile phone number rather than their e-mail address, so the mail cannot reach them. The queued row should hold the current user's e-mail address.

In SendEmailEnterprise, when recipient is 2 the code sets outEmail from Users.CurrentUser.MobilePhone. That value is written into the notes column of the outbox insert, which for e-mail rows (action 1) is meant to hold the destination address. So the row gets a phone number, probably a copy-paste from the SMS path. The fix is to take the address from Users.USER("email"). That accessor probably reads the logged-in user's record by column name, but it still needs a quick look. I am not adding an email property to CurrentUser, because the generic accessor already exists. I will also add a comment saying that recipient 2 means the current user. The existing quote-doubling on notes stays as it is.

A test should log in as admin after setting both email and phone_mobile to different values. It then queues an e-mail for a new visit with recipient 2 and checks that notes for that visit's action-1 row equals the e-mail address and not the phone number. Setting both values is what makes the test catch the old behaviour. The test must clean up its outbox row, and in a finally block it must put the user's email and phone_mobile back to NULL so other tests are not affected.